The refactoring interfaces give callers no way to rename a signature by itself. A rename either always carries along every overriding method or has to be built some other way. At least one component needs to choose per call: a virtual rename that follows the overrides, or a plain rename of only that signature. Separately, callers of the embedded-object refactoring checks should be able to pass one or a few embedded objects directly, without first wrapping them in an array.

Today the factory interfaces in this namespace are released interfaces, so I cannot add a parameter to an existing CreateRenameSignatureOperation-style member without breaking binaries built against them. The pattern in the project is to derive a numbered interface, so I'll add IRefactoringFactories6 extending IRefactoringFactories. It takes the same signature, reason and new name plus a bool isVirtualRenaming, and it is marked [ReleasedInterface] like its siblings. The part that calls it is referred to only as 584. Implementers of the factories still need a look so the concrete factory actually implements the new interface. Callers should probably discover it with an `is`/`as` check, as the ST object does with IRefactoringHelper3.

In the helper interface, CheckRefactoringSupportForEmbeddedObjects and PerformRefactoringForEmbeddedObjects take an IEmbeddedObject[] as their last parameter. Marking it params leaves the compiled signature the same apart from the ParamArray attribute, so existing binaries keep working. Source callers can then pass single objects. I prefer this over adding single-object overloads, which would grow a released interface. Implementers don't have to repeat params, but it's cleaner if they do. A test should pin down two things: a rename with isVirtualRenaming false touches only the signature, while true also renames the overrides. It should also check that the embedded-object helpers accept a single object argument, as well as an explicit array, with the same result.